With the colour glitch already active, turning it off does not restore the attackers' original colour. They all end up in whichever random colour attacker 0 happened to be showing. Switching the glitch off should bring back the colour the attackers had before any colour glitch was applied.

Each time this method runs past its early return, it reads initialAttackerColour from attacker 0's simpleColourFlash idleColour. The first call captures the real starting colour. If make_Attacker_Random_Colour was on during an earlier call, though, attacker 0 is already showing a random colour, and the read overwrites the saved value with it. The off branch then spreads that random colour to every attacker instead of restoring the original.

I want to capture the colour once and never read it again. A separate bool flag would work. Since initialAttackerColour starts with alpha 0 while unset, I can instead guard the read with a check that its alpha is 0. The catch is that if attacker 0's real idle colour ever had alpha 0, it would be re-read on every call. That probably doesn't happen for visible attackers. A test should turn the random colour on, then off, and check that the attackers return to their starting idleColour.